When the "update amounts" toolbar command is used on a group of beneficiaries or recipients, it behaves as if on grouped operations and never lets the user change the members' standing amounts. On group screens it should open the form for editing those standing amounts.

In the toolbar dispatch, "MiseAJourMontants" calls General.GeneralMAJMontants() whatever screen is active. That routine suits the grouped operations, which save the amounts the user has edited in their grid. A group of beneficiaries or recipients is different: its members carry standing amounts, and FormMAJMontants is where those are changed. So the group screens get the wrong behaviour. Nearby cases already tell the group screens apart with strNom.Contains("GroupesDe"), as the ToolbarModifier call just above does, so I use the same test rather than adding a new flag or a per-screen table.

For group screens I open FormMAJMontants modally inside Using, so it is disposed when it closes. Every other screen keeps calling GeneralMAJMontants unchanged. Whether FormMAJMontants refreshes the group grid after saving still needs a look. A UI test should build a group with two beneficiaries, run the command and check that the standing amounts are updated. It should also check that grouped operations still save the amounts from their grid.